The critical-events history has two problems. First, when an event disappears from the Windows log, the symmetric difference still includes it, so it is appended to the saved history as if it had just occurred. Entries that are no longer present get re-logged. Second, event times are off by the machine's UTC offset. The WMI TimeGenerated value is UTC, but it is read as if it were local time. The history should record only events that actually appear in the current log, and they should be stamped with the correct local time.

Right now, on a forced run, DifferencesList is built as a symmetric difference on Description between lstCurrentCriticalEvents and lstLastCriticalEvents. That whole list goes to SaveNewList and also to GetProgramCriticalEvents. GetProgramCriticalEvents appends everything it receives to the newest saved log. As a result, an event that was in the last snapshot but is gone from the current Windows log shows up in DifferencesList and is written into history as though it were new. The comments even say so: vanished events "are added to history".

I want the snapshot logic left alone. SaveNewList should still see the full difference, because disappearances do have to rewrite the snapshot. I will only narrow what reaches history, by passing the difference intersected with lstCurrentCriticalEvents. Since the first half of the union is drawn directly from lstCurrentCriticalEvents, those are the same object references. So Intersect with default equality keeps exactly the "new" side, even if CriticalEvents has no value equality. The other way to do this would be to compute the one-sided difference separately. Intersecting the existing list is smaller and keeps a single definition of difference. When forcedData is false, all the lists are empty, so the call still only reloads history. One consequence I accept: an event that vanishes and later returns is appended again, and I will update the comment on GetProgramCriticalEvents to say that.

The time bug is in the ParseExact call on TimeGenerated. It uses a literal "-000" suffix, so DateTimeKind comes back Unspecified and the value is treated as local. Adding DateTimeStyles.AssumeUniversal makes ParseExact treat the value as UTC and convert it to local time. The culture-dependent ToString and the later re-parse stay as they are. Timestamps with any other offset still fail the parse and are dropped by the catch, as before. I will update the comment to say the input is UTC.

Tests should cover these cases. An event present in the last snapshot but missing from the current one must change the saved snapshot but must not appear in the appended history. A genuinely new event must be appended exactly once. A TimeGenerated value parsed on a machine with a non-zero offset must produce local time shifted by that offset.